The arrowLeft script tracks its click-driven transition with two private integer fields named `x` and `xx`. Their names say nothing about what they hold, so the Update logic is hard to follow, and it is easy to confuse `x` with a coordinate. Anyone maintaining the camera move and fade sequence should be able to tell at a glance which field is the "running" flag and which counts frames. The behaviour must stay exactly as it is.

At present, OnMouseDown enables the fader2 component, decrements the "add" PlayerPref, sets `x` to 1, resets `xx` to 0 and sets moveSpeed to 4. Each Update after that, while `x == 1`, increments `xx`. When `xx` reaches 20 it moves the Main Camera to the x position of the object found by addString. For `xx` of 30 or 31 it enables SceneFadeInOut on fader2 and disables fader2's own component. After that it clears both fields and sets moveSpeed to 0. So `x` is really a started flag and `xx` is a per-frame counter. Because the names don't show that, the 20/30/31 thresholds are hard to reason about.

I'm doing a pure rename, `x` to `started` and `xx` to `frames`, across the field declarations, Update and OnMouseDown. I'm not turning `started` into a bool, although the code suggests it. Keeping the int keeps the `== 1` checks and assignments identical, so there is no risk of changing behaviour, and the type change can be its own step. Both fields are private, so nothing outside this class should reference them. Other scripts in the project may hold similar fields, which are worth a look. A test should confirm that after a click the camera still jumps on frame 20, the fade swap still happens at frames 30 and 31, and the state resets afterwards.